The wrapper marshaling code for MXSEditor_Interface3 and the related MaxScript plugin wrappers is full of redundant casts: object casts before null checks, casts to IImplementable on values that already expose Implementation, and IntPtr casts on values that are already IntPtr. They clutter code people read and debug, and they raise redundant-cast warnings. Remove them without changing any marshaling behaviour.

In MXSEditor_Interface3.__ConvertToUnmanaged, the null guard casts the argument to object before comparing, and the return path casts it to Autodesk.Max.IImplementable to reach Implementation. Then it casts that to IUnmanagedContainerMXSEditor_Interface3 and calls unmanagedMXSEditor_Interface3. The parameter is typed as the interface IMXSEditor_Interface3. A plain == null on an interface-typed value is already a reference comparison, so the object cast does nothing. Although the marshaler reads Implementation only through the IImplementable cast, IMXSEditor_Interface3 probably already inherits IImplementable, which makes that cast redundant too. I should check that before I drop it. In MarshalManagedToNative, both branches of the conditional are already System.IntPtr, so the outer IntPtr cast can go.

I keep the cast to IUnmanagedContainerMXSEditor_Interface3, because Implementation does not carry that type. I also keep the cast from object to IMXSEditor_Interface3 in the marshaler, because it is what throws on a wrong argument, as the doc comment says. The same cleanup applies to the MSMtlXtnd, MSPluginAtmos, MSPluginCamera and MSModifierXtnd wrappers, including their null branches. A test should pin that null maps to IntPtr.Zero, that a wrapped instance round-trips to its native pointer, and that a non-matching object still throws on the cast.